When the close-window setting is Exit, clicking the main window's close button stops to ask for confirmation. The user has already chosen to exit on close, so the click should just start the app's normal, full shutdown. Only a second close that arrives while the app is already exiting should be let through.

Right now `CloseRequestPolicy.Decide` maps a `UserClose` trigger like this. While exiting, it returns `AllowClose`. Otherwise it returns `HideToTray` when the setting is Tray, and `ConfirmExit` for anything else. So a user who picked Exit still gets a confirmation step. That is the same step `TrayExit` uses, where asking makes more sense because the user hasn't set a preference for it. The fix is narrow. The non-Tray, not-yet-exiting branch of `UserClose` returns `SlowExit` in place of `ConfirmExit`. The exiting branch still returns `AllowClose`, and `TrayExit` and the system triggers stay as they are.

I need to make sure the window's close handler actually handles `SlowExit`. It should run the full teardown and then close the window again, and that second close must hit the `AllowClose` path and not loop. The window-procedure hook only covers session-end messages, so that handling probably sits in the window's own close code, and I still need to check it. A test should cover both calls: `Decide(UserClose, Exit, exiting: false)` gives `SlowExit`, and `exiting: true` gives `AllowClose`.